Shared data kinds are named in two places: one set of names drives the edit-access checks during sync, and another, separate set names the server collections. The two lists describe the same kinds, such as public speaker requests, meeting attendance records and literature items. Keeping them in step by hand is easy to get wrong, and a kind added to one list but not the other can quietly break either the access checks or the collection handling. I want a single set of data-kind names used everywhere. Sync behaviour must stay exactly as it is now.

This file has three sync paths: public speaker requests, meeting attendance records and literature items. Each builds a dataToRemove list. The local list is uploaded only when that list is non-empty and CongregationSharingHelpers.HasEditUserAccessToThisSharedData says the user has edit access to that kind. Otherwise the local timestamp takes the server's value. The access check is passed a member of Enums.SharedDataTypes. The rest of the data layer, for example the code that deletes every shared collection, names kinds through a DataTypes enum. Two enums for one concept are the root of the problem.

I'll pass the matching DataTypes member, with the same name, to every access check and drop SharedDataTypes. A translation table between the two enums would keep both lists and add a third thing to maintain, so I'm not doing that. The condition logic, the timestamp handling and the upload itself stay untouched. Only the enum argument changes.

The same switch has to happen in the territory, territory address, field service group, other group and family sync paths. The collection-deletion code should point at the single enum, and its old using directive goes. The helper's signature probably needs to accept DataTypes, which still needs a look. I also have to confirm that every member I rely on exists in DataTypes with the same meaning. If sharing permissions are stored or compared by enum name or number anywhere, the values must still line up after the switch, so that needs checking too.

Tests should cover each of the three kinds here. With removals and edit access, the local timestamp and timestampsUpdated get a fresh stamp and an upload happens. Without edit access, or with no removals, the server timestamp is adopted and nothing is uploaded.